When a grouped receivable is paid with customer credit, the check that forbids giving change compares the payment against the group's full net value. That ignores amounts already received. So a credit payment larger than the remaining balance can get through and result in change, which credit must never produce. Credit payments should be limited to what is still owed. Anything above that should be rejected without leaving partial settlements behind.

Today only modality 1 has its amount capped to what is still owed. Modality 14, customer credit, goes through the same settlement loop uncapped. Afterwards the guard compares valorRecebido with AgrupamentoAtual.valo_liquido. Take a net value of 500 with 450 already received: a credit of 80 passes that check even though only 50 is owed. The fix is to let modality 14 take the same capping branch as modality 1. The guard then asks whether the amount entered, Recebimento.valo_recebimento, is greater than the capped valorRecebido. Any difference is exactly the change that credit cannot give.

By the time the guard runs, the settlements have already been posted. So rejecting the payment has to undo them first with DesfazBaixasContasReceber, before the alert, the cancel and the simulated Insert key press. Otherwise the receivables stay partially settled. I should still check that DesfazBaixasContasReceber reverses only this operation's settlements. Tests should cover three cases: a credit payment exactly equal to the remaining balance succeeds; one above it is rejected and leaves the receivables unchanged; and modality 1 behaves as before.